When an LVCB's trip device settings are exported to XML, the full block of trip Property elements is written once for every entry in its TripProperty collection. A breaker with several trip entries therefore produces the same block several times over. That output is redundant and can confuse whatever reads the file. Each LVCB should have its trip Properties written exactly once. A breaker with no trip entries should still write nothing.

Inside the switch on LVCBTripDevType, each case wraps its Property-writing block in a foreach over etapValue.TripProperty.Values. That includes LTD_SolidState, LTD_ElectroMechanical and the two later cases whose blocks end with McpPickup and ThermalMagMagTrip. The loop variable schemeltTrip is never used, and every value comes from etapValue.GetKeyValuePairValue. So each pass writes identical elements, and the number of copies equals the number of entries. The existing comment even says so: five entries means five repeats.

The obvious fix would be to drop the foreach and guard the block with a count check. But the loop already gives the "nothing when empty" behaviour for free. The smallest change that keeps that behaviour is a break after the final WriteEndElement in each of the four loops. That ends the loop after the first pass. It exits only the foreach; the outer break still leaves the case. I also need to update the two comments so they describe writing once, for the first entry, instead of once per entry. Other writers that iterate TripProperty in the same way probably deserve a look.

Tests should cover each trip type with zero, one and several TripProperty entries. They should check that with zero entries nothing is written, and that with one or several entries the Property elements appear exactly once.